After subscribing to a security, the success message can name a different security than the one that was actually requested. This happens if the user changes the selection while the subscribe request is still in flight. The message should always report the security the request was sent for.

The subscribe command's async handler builds a SubscribeRequest from this._selected_security and then awaits this._mds.subscribe_async. After the await, it builds the info_message from this.selected_security, which is the property, not the field. That selection is read fresh after the await. If the user picks another security in the meantime, the message names the new selection, not the one subscribed. The selection could also become null, and then the message line throws. The cause is reading mutable UI state on both sides of an await.

My fix is to capture the selected security in a local once, at the start of the handler. That local then feeds both the request and the message. I'm not locking or disabling the selection during the call, because a local snapshot is the smallest change that ties the message to the request. The failure branch only shows the reason and doesn't use the selection, so it needs nothing. The can-execute predicate probably guards against a null selection at the start, but that still needs a look. A test should change the selection while subscribe_async is pending, then check that info_message names the originally requested Venue and SecurityDesc.